When Dad stands up from a crouch, the camera should go back to standing height, not stay low. Standing up also has to work where nothing is above him. Right now he can stay stuck crouched, and every connected game should agree that he stands at full height.

In Crouch, when the height is 1.4f, the code does a SphereCast upward of up to 10 units. It restores the standing height of 2.8f and its center only when that cast hits something more than 1.4f away. If the cast hits nothing at all, as in open space with no ceiling, neither branch runs, so Dad stays crouched. Also, in the branch that does restore the height, the camera's localPosition.y is never set back to camStartY, so the view stays at crouch level.

I'll change the condition to "no hit, or hit.distance > 1.4f" and reset the camera y to camStartY in that branch. The blocked case keeps the camera at camStartY + crouchHeight as it does now. The test should check two things. After standing up, DadCam's local y must be back at the standing value. Then I move Dad to an open spot, crouch and release there, and check that every game in the match sees a height of 2.8f.